The API key and cookie key are placeholder literals written into the code, and the UI controller's header key is one too. Deployments cannot set their own values without a rebuild. They should come from the site's appSettings, and a missing setting should match no key. The referrer allow-list should compare the actual scheme and host, not a string prefix. A missing referrer should give the intended "Not Allowed Bridge" message rather than crashing. Comparing a key that has no '&' part should not throw an index error.

Right now `PrepareSecurity` assigns fixed placeholder strings to `Key` and `CKey`, and `SecureController` starts `Securitykey` from a literal as well. None of these can vary per environment. I want all three read from `ConfigurationManager.AppSettings`, under "ApiKey", "ApiCKey" and "Securitykey". The open question is what to do when a setting is absent. A null key would probably make later comparisons behave unpredictably, and an empty string could match an empty header. So I'll fall back to a per-process `Guid.NewGuid()` string held in a static readonly field, and add a comment saying that with the setting unset, no key matches. The controller gets its own fallback field, so the two files stay independent.

The referrer check currently lowercases `UrlReferrer.ToString()` and tests `StartsWith` against each allowed origin. A prefix test on the full URL also accepts any host whose name merely begins with an allowed string. For example, "http://192.168.1.17" is a prefix of other addresses in that range, and a domain entry is a prefix of longer hostnames. What I actually mean is "the referrer's scheme and host equal one of these." `Uri.GetComponents(UriComponents.Scheme | UriComponents.Host, UriFormat.Unescaped)` gives me that piece directly, and `Uri` already normalises the host's case, so the explicit `ToLower` isn't needed. I'll keep the same list and the same `IsLocal` alternative. Regex matching or parsing the string by hand would just repeat work `Uri` already does.

I'd rather not reshape the expression into a loop over a collection in this same change. The repeated `GetComponents` call is verbose, but it keeps the edit mechanical and easy to compare entry by entry. Factoring out the list can come later.

On the failure path, the "Not Allowed Bridge" message reads `UrlReferrer.AbsolutePath`. When the request carries no referrer, `ss` is probably false because of the condition ahead of the `&&`. The message construction then dereferences null, and the caller gets a `NullReferenceException` instead of the intended JSON message. I'll guard that one access and use an empty path when the referrer is null. `ThrowEx` still throws with the same message shape.

In the key comparison under `Prop.Foundation.Keys`, both keys are split on '&' and `s1[1]` is indexed unconditionally in the last alternative. If `key1` has no '&', that throws `IndexOutOfRangeException`. A key without the separator should simply fail to match on that branch, so I'll add `s1.Length > 1 &&` ahead of it. `&&` binds tighter than `||` and short-circuits, so the first two alternatives are unaffected. Anything that deploys this now needs the three appSettings entries added to its config. Otherwise every keyed request stops matching, and that needs a look in each environment's config.

Tests should pin down several things. With the settings present, `Key`, `CKey` and `Securitykey` take their configured values. With them absent, each one is a non-empty value that no ordinary header equals. A referrer of exactly an allowed origin passes, with or without a path and in any letter case. A referrer whose host only starts with an allowed entry is rejected. A null referrer produces the "Not Allowed Bridge for ." message rather than a null dereference. Finally, comparing a `key1` with no '&' returns a boolean instead of throwing.